Character task bonuses are sized with a hardcoded 15 instead of the actual number of task groups. If task groups are added or removed, the bonus array no longer matches, which can cause out-of-range access or leave groups without a bonus slot. The size should follow the task-group count.

In InitTaskBonus, m_iTask_Bonus gets a fresh SimpleAttribut array of length 15, and the loop fills every slot by iterating over that array's Length. The literal 15 is just an assumption about how many TaskGroupType values exist. Other parts of the code make the same assumption: MonsterJobInfo scans group values 0 to 14, and TaskItem holds a fixed array of 15 TaskPriorityItem. If the enum grows, indexing the bonus array by group would go past the end. If it shrinks, there are stray slots.

TaskManager already has m_icNbTaskGroup, so I size the array with it rather than keeping a local constant that could drift out of step. The fill loop already uses Length, so nothing else in this method needs to change. MonsterJobInfo and TaskItem get the same replacement so all three agree. A test should check that m_iTask_Bonus.Length equals TaskManager.m_icNbTaskGroup and that every slot is non-null after init.